The info-popup API on PopupManager is being cleaned up with clearer parameter names, and the caller that reports the result of saving the device log file must follow along. After saving, the popup should still show the same title, message, "OK" button and message style, without spelling out every unused option.

After saving the log file, the handler calls PopupManager.Instance.ShowInfoPopup with named arguments for everything: a title from LanguageManager's "Notification" text, a success or failure message that includes _pathCache, buttonName "OK", popupType PopupType.message, and explicit empty or false values for icon, buttonCaption, description, additionalText and unHideExitButton. With ShowInfoPopup's parameters being renamed, the old names buttonName and popupType no longer match, so this call breaks. The same cleanup renames other popup parameters, such as popupTypeDoNotUse becoming pType in the permissions code.

I'll pass only the button text as buttonLabel and the style as popupStyle, and drop the filler arguments rather than renaming each one. This relies on ShowInfoPopup's defaults for icon, caption, description, extra text and the exit button being null, empty or false, which I still need to check. A test should confirm both outcomes still show the right message, the path on success, one "OK" button and the exit button hidden. The Debug.Log afterwards stays the same.